The chunk index parser has a comment that points readers to "line 195" for the check that chunks cover the whole file. That line reference is brittle and misleading. I want the comment to describe where that check actually happens. Please also tidy the redundant cast in the header length validation.

In ChunkIndex, the loop over entries rejects any chunk whose length is not positive, exceeds maximum, or runs past size. Its comment says that "line 195" then checks that the chunks cover the file exactly. A hard-coded line number goes stale as soon as anything above it moves, and it already reads oddly in a method this short. I'd rather describe the check by its position relative to the loop, "the check after the loop", so the comment stays correct without tracking line numbers. I should still confirm that a coverage check really follows the loop, probably offset compared with size.

In the header validation, data.Length is compared against (long)HeaderSize + count * (long)EntrySize. The cast on HeaderSize is redundant because count * (long)EntrySize already promotes the whole sum to long. Dropping it keeps the same overflow protection. Neither edit changes behaviour, so existing tests on malformed indexes should keep passing as they are, and I don't need to add new ones.